The document depot control no longer builds against the current client framework and string resources. It looks up localized text through a string-table accessor that other depot code has since renamed. It imports the module-info collection as if it were a namespace. It calls a duplicate-name helper under an outdated name. It also still carries a module-registration attribute. I want it brought in line so it compiles, with every message, caption, log entry and duplicate check behaving as it does today, so drag-drop and paste into the depot keep working.

The control handles items dropped or pasted into the depot. For a folder, it reads the folder name from the path. If the name is empty, it warns and skips the item. If a folder of that name already exists under the destination node, it warns and skips. For a file, it checks the full file name and the name without extension against the destination. It warns only when the operation is not a paste. It also builds Outlook attachment temp paths and mail item names, asks for confirmation before copying or moving into an entity, and logs upload and general failures. All of the user-visible text goes through StringResources.StringTable with numeric ids, and most of it is then passed through LanguageService.GetString.

The file is out of step with what it builds against. Every lookup calls StringTable.Get. Sibling depot code now calls StringTable.GetString, in places replacing a method with an unclear name, so the accessor to use is GetString. The ModuleInfoCollection import is a plain using. Another depot file switches the same import to using static, which tells me ModuleInfoCollection is a type whose members this control uses unqualified. The clash check is invoked as ItemNameExists. Probably the helper the control is meant to call is Exist, with the same five arguments: destination node, DepotItemType, two strings, and a name. I still need to confirm that Exist keeps the same argument order and return meaning, so that the file check still passes the file name before the bare name.

I will make the smallest change that compiles. I rename each call site in place and leave every numeric id and argument untouched. The alternative would be a private Get wrapper or a local ItemNameExists forwarding method. Either one would hide the mismatch and leave this file diverging from the other depot code, which has already moved to GetString.

The Module attribute, with its "Documents.DocumentDepot.Modules.ctrlDocumentDepot" key and AllowMultipleInstances = true, comes off the class. The related depot files keep a using of Framework.Attributes, so I cannot assume the attribute type itself is gone. I need to check how this control gets registered and instantiated before relying on that. If nothing else supplies the key and the multiple-instance setting, opening a second depot could change behaviour. That is the riskiest part of the change and needs a look.

Several edge cases need care. The confirmation text concatenates the 11474 string with the item type name before looking it up. The upload failure path formats ids 11826 and 11776 with the item type. Both must keep that exact order. The temp file string for 1372 must keep its three format arguments. The email suffix at 2000 is appended without LanguageService, and the RaiseSupportedEvent key at 11506 is used raw. Both must stay that way so event routing and names do not change. The only edits are the accessor rename, the import form, the helper rename and the dropped attribute. Other depot files also prune unused usings and add Entity and Disk aliases. I should check that Disk.GetFolderName here still resolves to the intended type.

A test should drop a folder whose name is empty and one that already exists, and expect the right warning and a skip. It should drop an existing file by drag, expecting a warning, and by paste, expecting no warning. It should confirm that the copy and move prompts show the singular or plural text by item count. It should confirm that an upload failure returns the empty result rather than null and shows the message. It should also check that the depot control can still be opened more than once.